Keyword placeholders in the scene setup do not follow one naming scheme. TextManager's keywords are named "keyword_0" and so on, while PrimalInfo and the other panels use descriptive names such as "keyword_range" and "keyword_boss". All of them should follow a single indexed "keywords_N" scheme, so every scene's keyword objects are named the same way and can be found and checked the same way.

Right now TextManager fills a 12-slot keywords array with "keyword_" plus the index. The PrimalInfo setup in this file, and the matching setups in other scene files, assign a fixed six-entry array of descriptive names like "keyword_range", "keyword_damage" and "keyword_mana". That gives two conventions for what are likely the same kind of keyword slots. I'm picking the indexed form, "keywords_" plus an index, which probably matches the field name `keywords`. The descriptive names would be hard to extend to twelve TextManager entries, and they carry meaning that the indexed arrays don't. I keep the six-entry PrimalInfo array as explicit literals "keywords_0" through "keywords_5" rather than generating it in a loop, so it reads like the other scenes.

The same literal array appears in several scene files. I need to update every one of them, and grep for any leftover "keyword_" string, including in code that looks keywords up by name. A test should check that each built scene's keyword arrays hold "keywords_0" upward with no gaps, that TextManager has exactly 12 entries, and that PrimalInfo has 6.